Three problems in the transient flow calculation need fixing. The time reported for the shear-rate maximum in the results is not the time of the mesh that actually holds that value. The calculation form should show its progress only once it is on screen. Non-positive run conditions such as cutoff time, output mesh count or time step should be rejected with a message before the solver starts, not passed to it.

When the shear-rate loop finds a new maximum, it updates VarMax and KVarMax for that index but never sets TimeVMax. The time reported with the shear-rate maximum is therefore probably stale or left at its default. I will record TimeNew next to the node index so all three values describe the same mesh. FL3DCal4 does its work in a Load handler and calls Show itself so the status can appear. Running from Shown is cleaner, since the form is already displayed and the Show call then does nothing. In FL3DCalc I will check the parsed TextBox values in each branch: the iteration count and convergence tolerance for steady runs with work to do, time max, Ntime and DtimeInit for transient runs, and VelAve and DvelMax for reverse runs. On bad input the code shows a MsgBox and exits before ierr is reset. A non-numeric entry such as "abc" goes through Val as 0 and is caught.

The tests should pin down both sides. For the maximum, I will read the "剪断速度," summary row and find the time-mesh block whose time equals the reported time. In that block the shear value at the reported node must match the maximum. The tests should also check that no FL3DCal4 form is left open. For bad input, a transient run with TextBox7 set to "abc" must return nothing and raise exactly the positive-value message.